The AutoFilter class in GrapeCity.Spreadsheet refers to its filter interfaces by the qualified names API.IFilters and API.IFilter. Everywhere else it uses bare interface names such as IAutoFilter and IRange. The filter interface references should use the same unqualified form, so the type reads consistently and is easier to maintain.

AutoFilter implements ISortOwner, IAutoFilter and API.IFilters. Its explicit filter members are IAutoFilter.Filters returning this, IFilters.Count returning Range.ColumnCount, and an IFilters indexer that returns API.IFilter. All of these spell out the API. prefix, while the neighbouring IAutoFilter.Range member uses plain IRange and only qualifies the Range class it constructs. The interfaces are probably imported through a using directive at the top of the file. In that case the prefix is just noise, and the mixed styles make it look as though two different IFilters types are involved.

I'll drop the prefix in the base list and in the explicit implementations and leave every member body untouched. Before I do, I need to confirm that the unqualified IFilters and IFilter resolve to the API types and not to some other type in GrapeCity.Spreadsheet with the same name. If they hit a different type, the explicit implementations would no longer match the interface and compilation would fail. A clean build is the test. Behaviour stays the same: Count still reports the range's column count.